The CRM data-access code carries leftover noise that makes it harder to read than it should be. Assignments like setting Name and OpenUrl on contacts and their parent companies are wrapped in explicit casts to the fully qualified base Entity type. Elsewhere, variables have misleading names, and a redundant ToString is called on a string. This is a readability cleanup with no change in behaviour.

In the helper that builds a contact from a CRM entity, Name and OpenUrl are written through casts like ((Lorvetro.Cti.Core.Model.Entity)contact).Name, and the same pattern is used for the parent built in GetParent. Neighbouring assignments such as contact.Parent, parent.FullName and parent.Type are written directly. That suggests Name and OpenUrl are ordinary members inherited from that base Entity and the casts add nothing. The one case where dropping a cast changes meaning is when the derived type hides those properties with its own members, because then the cast would pick the base one. I still need to check the model classes for `new` members named Name or OpenUrl before I remove them. If there are none, plain member access compiles to the same setters and is much easier to read.

In the other data-provider files I am doing the same kind of tidying. Calling ToString on typeof(CrmSetting).Name is redundant because Name is already a string. The loop variable `setting` holds call-mapping records, not settings, so I am renaming it. `callerType` holds the caller itself, not its type, so it becomes `caller`. None of this should alter behaviour: same lookup key, same attribute reads, same ActivityParty construction. Existing tests that build contacts with parents, check OpenUrl and Name, and create phone calls in both directions should pass unchanged. A test that confirms the parent's Name equals the parent reference's logical name would pin down the cast removal.